NTRIP configuration lookups currently pass bare numeric ids or arithmetic on ConfigurationType, repeated in several places. That hides what is being fetched, and the copies can drift apart. Each NTRIP configuration should be fetched by a single named key tied to its type.

Right now the NTRIP profile update calls gnssReceiver.GetConfiguration with unchecked((int)0x80000005). NtripConfigurations holds its own private constants, -2147483647 and -2147483643. NtripProfileConnectionViewModel computes ConfigurationType.Ntrip + 2 for the TLS setting. So the same start-config id exists in two spellings, hex and negative decimal. Nothing but a reader's arithmetic ties either spelling to NtripStartConfig. I want each configuration class to own its key, as NtripStartConfig.NtripStartConfigKey, NtripConfiguration.NtripConfigurationKey and NtripUseTlsConfiguration.NtripUseTlsConfigurationKey. Then every call site names what it asks for. I'd rather not keep a shared constants class, because it would still keep the id apart from the type that the result is cast to.

Behaviour must not move. Each key has to hold exactly the value used today, or the hard casts in NtripConfigurations will throw. The pattern-matching paths would then quietly skip their updates. That includes the profile update, which logs and leaves NtripProfile untouched. A test should check each key against today's value and check that GetConfiguration with that key still returns the expected type. Other callers using raw ids probably need a look too.